The display-transfer code in this form has accumulated clutter that makes it harder to read and maintain. It creates a bootlogo dialog instance that is never used and only disposed later. It copies the pixel buffer into a throwaway object variable before every write and nulls it afterwards. It also has redundant casts and parentheses, a declaration split from its initialization, and a duplicated assignment that clears the preview image. I want this tidied so the transfer path reads plainly and does only what it needs to. Device writes, bootlogo storage and the visible behaviour must stay exactly as they are.

In the transfer routine, each device iteration builds the pixel buffer `datatowrite`. When `fromBootLogoDialogSetmode` equals `UInt16.MaxValue`, it powers the display and backlight and then calls `Write`. In the other branch it calls `SetCustomerBootlogo` and, if `bootlogostored` is still true, calls `Write` with `datatowriteInfoOver`. At the start of each branch the code declares `var dataToWrite = new Object()`, immediately overwrites it with the real buffer, passes it on, and then sets it to null. That is pure indirection. The allocated object is discarded, the alias points at the same array, and nulling a local that goes out of scope frees nothing. `datatowrite` itself is still nulled after the work, and I keep that.

Near the top of that block a `BootlogoControl` is constructed as `bootlogoDialog`, and the only other use is `bootlogoDialog.Dispose()` at the end of the iteration. The dialog state that drives the branch comes from `fromBootLogoDialogSetmode` and the related fields, not from this instance. So it is a form allocated and torn down per device for nothing. I still need to check whether the `BootlogoControl` constructor has side effects the rest of the code relies on. Since none of its members are read here, I expect it doesn't, and I'll delete both the construction and the dispose.

I'm choosing to pass `datatowrite` and `datatowriteInfoOver` straight into `Write` and `SetCustomerBootlogo` rather than keep a single reusable `dataToWrite` hoisted outside the branches. The code already uses two distinct named buffers, and reusing one alias is what made the info-over path confusing, where it had to be nulled and reassigned mid-block. The parameter types presumably accept these buffers directly, since the alias was typed as `object` and the buffer was assigned into it. I'll confirm the call still compiles against the driver signatures. The length arguments, `cardpixels * 2` and `(UInt32)cardpixels * 2`, stay as they are, and so does the pixel format argument.

The small items are cosmetic. `Graphics.FromImage` already takes an `Image`, and a `Bitmap` converts implicitly, so the cast in `ResizeBitmap` goes. The parentheses around `FirmwareVersionCytaro1` in both driver-version strings add nothing, and the resulting text is identical. `Color textcolor` can be declared with its initializer. In the cleanup after transfer, `PreviewPictureBox.Image = null` appears twice in a row, and one assignment is enough. Setting `Visible` to false and resetting `progressBarTransfer` stay untouched.

On edge cases, the `bootlogostored` flag still controls whether the info-over buffer is written after a failed `SetCustomerBootlogo`. The try block and whatever sets the flag to false in the error path are unchanged, so I only need the second write to remain inside `if (bootlogostored)`. `CardBitmapInfoOver.Dispose()` happens before the branch and is not affected. `alistCytaroDevice[i].Close()` still runs after each iteration.

There's no new behaviour to pin down. A check should confirm that the normal mode sends exactly the `datatowrite` buffer with byte length `cardpixels * 2`. In bootlogo mode, `SetCustomerBootlogo` should receive `datatowrite`, then `Write` should receive `datatowriteInfoOver` only when storage succeeded. The driver version text should still read "V a.b.c.d". If there is a way to substitute the device object, recording the buffers and lengths it receives before and after would cover this. Otherwise, a manual run in both modes against real hardware is the practical check.